There is no way today to see the run logs for a profile's runs from within the app. The only way in is through a single run's id. The coming Tools window needs to list the logs in the logs folder, newest first. Each entry should show when its run started and which run it was, and should make clear when a run was cut short and never wrote its end. That lets a user find an interrupted run without digging through the folder by hand. It also needs to know where the logs folder is, both to open it and to derive the staging folder beside it under UI testing.

RunLogStore writes one file per run. Begin names it from the run's local start time, formatted "yyyy-MM-dd HH.mm.ss", then a space, then the run id, with the ".log" extension. FileToOpen can locate a log only by matching "* {runId}.log". Nothing enumerates the logs, and the folder is private to the constructor, so other code cannot reach it. I move the time format into a shared constant. That way Begin and the new parsing cannot drift apart. I also expose the folder as a property.

For listing, I parse the file name back rather than reading the header inside each file. The name already carries the start time and the id. Skipping any file whose name is not longer than 20 characters, whose first 19 characters don't parse with the exact format, or whose remainder after the separator isn't a Guid keeps stray files out without an error. The parsed time is local, so I use AssumeLocal and a plain DateTime. To tell whether a run finished, I rely on the layout: Begin writes the first part ending in a blank line, and the end is appended after it. So a log "has an end" when anything follows that first blank line. I read lazily with ReadLines, which stops at the first line past the blank one. The result is a small record holding StartedAt, RunId, HasEnd and File. List sorts newest first and returns empty when the folder doesn't exist.

A test should run a real sync and check that the single listed log carries the run id with HasEnd true. It should then truncate the file to its first part plus the blank line and check that HasEnd turns false. The Tools window probably caps how many logs it shows. That belongs in the window, not here.